Toggling an invoice's part-invoice status leaves the screen stuck busy, with no feedback, when the service call fails for any reason other than cancellation. The screen should recover its busy state and tell the user the status could not be changed.

Today the call to ChangePartInvoiceStatus sits in a try that only catches OperationCanceledException. The comment after it says RemoveIsBusy is reached after success and cancellation, so any other exception (a network fault or a server error, for example) skips RemoveIsBusy. The busy count is never released and the user gets no message. A cancelled call leaves result null, and the existing check on result then skips the messages and refresh.

I'll add a general catch (Exception) after the cancellation catch. It alerts through VMService.DialogService.AlertOnUI with an Information message saying the invoice part status could not be changed. Result stays null, so the later null check already skips the success messages and refresh, and RemoveIsBusy runs on every path. I'll also update the comment to mention failure. Ordering matters: cancellation must stay its own silent catch ahead of the general one. A test should make the API throw and assert that the busy count is released, the alert is shown, and no refresh happens.